Several names in the budget and economic survey screens are misspelled or unclear. The offline data object is called `fullDataMode` where `fullDataModel` is meant. The shared error-message constant is `SomethingWentWorng`. Some locals have meaningless names like `client1`, `item1` and `ess`. These make the code harder to read and search. I want consistent, correctly spelled names with no change to behaviour.

In this screen the offline data travels as `fullDataMode`. That name is used for the field, the constructor parameter and the parameter of `ManageOfflineHeaderData`. It holds a `FullDataModel`, and the method loops over its `subdocuments`, keeping entries whose `SubHeader_ID` equals the heading id. The missing "l" looks like a typo. The same name runs through the sub-header screen, which builds this screen and passes the object down, and also through that screen's doc comments.

I am renaming it to `fullDataModel` in both screens at once, so the two screens and their comments read the same. In this file the rename touches the field, the constructor parameter and the `ManageOfflineHeaderData` parameter. Because the parameter and the field change together, `this.fullDataModel = fullDataModel` still assigns the field from the parameter.

Alongside that I am fixing the shared constant `SomethingWentWorng` to `SomethingWentWrong`. This means every reference has to be updated, or the build breaks. Some of those references are in files I have not opened yet, so they still need a look.

I am also renaming vague locals in the economic survey screen: `client1` to `service`, `item1` to `newDocument`, and `ess` to `ex`. The constructor's signature changes only in its parameter name. Callers pass arguments by position, so they are unaffected unless one of them uses a named argument, which I should check for.

No logic changes, so a successful build is the main test. A quick run through header to sub-header to sub-document, both offline and online, would confirm the data still reaches the list.